The centreline file browse button creates a save-file dialog each time it is clicked and never releases it. The dialog should be disposed once the user has picked a path or cancelled, so repeated browsing does not hold on to dialog resources. Selecting a file and cancelling should behave exactly as they do now.

Right now buttonCentrelineFile_Click builds a new SaveFileDialog, sets its Filter from ImportData.FileFilterOf for the AutoCAD DXF format, and shows it. On OK it copies FileName into textBoxCentrelineFile. On cancel it leaves the text alone. The dialog is a component that holds native resources, and nothing ever disposes it. Each click leaves one behind for the finalizer. A using block fixes this, because the dialog is then disposed on every exit from the handler, including when ShowDialog or the filter lookup throws. I prefer that to a plain Dispose call at the end, which an exception would skip.

I could keep one dialog as a field and reuse it, but that would change behaviour, since it would remember the last folder and file name. It would also need disposal wired into the form. Creating the dialog locally keeps everything as it is. FileName is read before the using block ends, so the value is still valid. A test should confirm that OK still fills the text box and cancel still leaves it unchanged.